The project does not build because `ApiLabelHome` is declared as a full class in two separate source files. The label home should compile as one class that implements `ILabelHome` and keeps the accessors from both files. Callers that rely on those labels need this.

Right now this file declares `ApiLabelHome` as a plain public class. Another file in the same namespace declares it the same way, so the compiler sees two definitions of one type. Both declarations name the same base, `ApiLocalizableItemHome`, and the same interfaces. One uses fully qualified names and the other uses short names, but they resolve to the same types. That means marking both as partial should let them merge.

I could delete one file or move everything into a single declaration. Partial keeps each file's accessors where they are and leaves the virtual and NoInlining convention on each accessor untouched.

Some things still need a look:
- Any member defined in both parts would now clash.
- The `Implements` attribute appears on both parts and may be rejected as a duplicate.

The same build work also touches sibling classes. Their casts to `getRefValue`, `getRefSet` and `addSetValue` change to `IApiHome`, and some unclear static calls before Double and Integer construction go away.

A test should check that:
- The assembly compiles.
- `ApiLabelHome` is still assignable to `ILabelHome`.
- Accessors from both parts can be called and overridden.